When an S3 upload through the AWSUtils helpers fails with an AmazonS3Exception, the error is only logged and swallowed, so callers assume the file was uploaded. Upload failures should reach the caller so it can react instead of carrying on silently.

Both UpLoadfileInBucket and UploadFileToAWSFromString catch AmazonS3Exception, write the message and inner exception through Log.wl, and then return normally. The comment on the first one even admits the caller gets no signal. That is the cause: the catch block ends the exception's life, and a failed upload looks just like a successful one from outside. I keep the logging, since it records the method name along with the context, and add a bare throw after it in each catch block. A bare throw keeps the original stack trace, which wrapping in a new exception or using throw e would lose. I also update the comment so it no longer says failures are swallowed.

Callers of these two methods probably relied on them never throwing S3 errors. They need a look to decide whether to catch or let the exception propagate. A test should force an AmazonS3Exception during upload and assert that each method both logs and rethrows the same exception instance.